When a payment CSV upload fails on the contractor material page, the user gets only the JSON string "Error", and nothing about the cause is recorded anywhere. Support cannot tell a malformed file from a matching bug. The failure and its exception should be logged, while the response to the client stays as it is.

Today the upload handler on the ContractorMaterial page model wraps parsing and matching in one try block. The catch binds the exception as ex but never uses it, and it returns new JsonResult("Error"). Every failure, whether a CsvHelper parse error or a fault in matching, is swallowed without a trace. That is the whole problem. The response shape is fine for the page's script, which probably checks for that string, so I keep returning exactly "Error".

AbpPageModel already exposes a Logger, so I do not need to inject an ILogger. I only need the Microsoft.Extensions.Logging using for the LogError extension. I call Logger.LogError(ex, "Payment CSV upload failed") with the exception as the first argument so the stack trace is kept. I do not interpolate the message, so it stays a fixed template. I also update the comment on the catch. A test should feed a malformed CSV and assert two things: the result is still JsonResult("Error"), and one error-level entry carrying the exception is logged.